The sales screen reads several grid cells with a different casing from the one its columns use, for example "noindex", "qty", "idpajak" and "idservice", while nearby code reads "TOTAL", "IDPAJAK" and so on. Where column lookup is case-sensitive, these reads can fail when an item is picked, a batch is checked, or totals are computed. Every cell lookup should use the column's exact name, so that picking items, batch checks and totals work the same everywhere, including when the screen is driven by an automated test.

In this form, most cell reads on dgvItemPenjualan use upper-case names such as "TOTAL", "IDBARANG" and "IDSERVICE". A few use lower case: the fresh detail key written when an item is picked ("noindex"), the quantity compared with the batch's stoked value ("qty"), and the tax and service ids read per row in the totals loop ("idpajak", "idservice"). Mixed casing only works if the runtime matches column names without regard to case. If it does not, these lookups probably throw or miss the column, and the noindex write when an item is picked is the first to break.

The fix is to spell each name exactly as the column is named, which is upper case. I could wrap lookups in a case-insensitive helper, or rename the columns to lower case, but both would reach further for no gain. The grid's other reads already use upper case, so matching them is the smallest and most consistent change. Nothing else changes: the loop still skips the grid's last row, the batch check still compares QTY with stoked, and the message text stays the same.

The same mixed casing appears in other forms: the purchase grid's "qty", the adjustment grid's "Jumlah", the voucher grid's "voucher_nominal" and "voucher_kode", the serial-number menu check and the POS totals. Those need the same treatment. A test should fill a sale row using the upper-case column names, with QTY 2, HARGA 1000 and 10% tax, then run the row and grid totals. It should assert that the row TOTAL and TotalSubPenjualan both come to 2000, and that nothing throws.